The job tests for the program (issue 13) only compile when the AASW17_APPSTART symbol is defined, so in a normal build they never run. When they are switched on, "connected" tests put placeholder strings in as login tokens, so the home screen is never reached with a real session. State also carries over between tests: open pages, a signed-in session and an open analyzer link. I want these tests to build and run in the ordinary test run. Each test should start from a freshly started, signed-out program, log in with a real account, and leave nothing behind for the next test.

JobsTests currently wraps almost everything in `#if AASW17_APPSTART`: the Until helper, ConnectedHome and the job tests. Outside that symbol only the constructor's call to JobsHarness.Start() and the Register helper compile. The harness has matching halves. One half is a Start that builds an AccountService, sets the API root, runs JobsSetup and calls IMvxAppStart. The other half is an `#else` branch for builds where CoreApp and AppStart are missing. CoreApp, AppStart and the interfaces now build, so the guard only hides tests that should run.

I'm removing the guard in both files and splitting what "start" means. The harness's Start stays as the part everyone needs: the account service and the API root. A new StartProgram calls Start and then brings the program up the way App, Setup, CoreApp and AppStart do. It rebuilds only when it has not built before, when the IoC provider has changed, or when DependencyService no longer hands back the harness's own dialog double. That second check matters because another test class can register its own doubles in DependencyService, which keeps its registrations across classes. For the same reason StartProgram registers a SessionService singleton built from the resolved services before it runs AppStart. Otherwise BaseContentViewModel would probably pick up a session left over from another class.

ConnectedHome sets API_LOGIN_TOKEN_ACC to "id" and API_LOGIN_TOKEN_REF to "refresh". Those strings can't get past a real token check against the account service. So ConnectedHome will first Register an account, then call Manager.Instance.LoginAnalyzersAsyncV2 with that email and password, and store the returned idToken and refreshToken. I could instead teach the fake service to accept fixed tokens, but then the test wouldn't exercise the login path the program actually uses.

Between tests the state has to be reset. xUnit creates a new class instance per test and disposes it afterwards. So the constructor starts the program and forces a logout with Logout(true). Dispose then closes every page on the Screen, logs out again, and stops the analyzer service with AnalyzerServiceStop(0, true), waiting for it to finish. Session may be null in Dispose if startup failed, hence the null-conditional. The analyzer stop is awaited synchronously because Dispose isn't async. The existing per-test `finally { SignOut(); }` blocks stay; Dispose is the backstop for anything they miss.

Three tests leave this class. Job20 depends on JobsHarness.Restart, which I'm removing because re-running CoreApp's Initialize on a live container conflicts with the new StartProgram model. Job06 (import from the analyzer) and Job18 (dealer menu) also leave this class. They need another look before they return in a form that fits the new lifecycle. That leaves About and the tests that remain on ConnectedHome.

The tests should pin down a few things. A connected home is reached with tokens from a real login. The program starts once and is reused while the containers are unchanged, and is rebuilt when another class has swapped the dialog. A test run right after one that signed in and opened pages still begins signed out with no stale view models. It's also worth checking how Screen.Shown.Length behaves after CloseAll, since ConnectedHome counts from it to find new pages.